The inflow lineage diagram query handler assigns values to local variables only to return them on the next line. This clutters the code and draws style analyzer warnings. The handler should return these values directly, with identical behaviour, so the code is cleaner and analyzer output stays quiet.

In GetDataSourceLineageDiagramInflowQueryHandler, the main handling path builds a GetDataSourceLineageDiagramResponse from nodes, links and portLinks, stores it in a local named result, and returns that local. The node-building helper does the same: it stores the output of DataLineageNodeCreator.GetInflowNodes, called with inflowObjects, allProcesses and assets, in a local named nodes and then returns it. Neither local is used for anything else, so each one is a temporary that exists only to be returned. That is the kind of pattern style analyzers flag.

I will return the expressions directly. The object initializer and the call arguments stay exactly as they are, so there is no behavioural edge case to worry about and no new test is needed. The existing tests for the inflow diagram should still pass unchanged. The same cleanup is probably being made in neighbouring handlers too.